Events added to the calendar control land on the wrong day: every event for a month ends up on the month's first cell, or is dropped when that cell isn't in the grid. Separately, the layout code can fail or mis-size rows when the table has fewer row styles than rows. Events should show on their actual date, and rows should size evenly.

AddEvent normalizes the incoming date with Toolkit.FloorMonth before calling FindDayPanel. The day panels are probably keyed by day, so every event collapses onto the first of its month. If that date falls outside the visible grid, nothing is added at all. The fix is to floor to the day with Toolkit.FloorDay, which keeps the time-of-day out of the lookup while keeping the day. The doc comment names the floor function, so it has to be updated to match. A test should add an event in the middle of the month, with a nonzero time, and check that it appears on that day's panel. It should also check that a date with no cell in the grid is still ignored.

In the layout code, the loop over RowStyles only touches styles that already exist. When RowCount exceeds RowStyles.Count, the extra rows get no percent style, so heights come out uneven. Before that loop I top up RowStyles with Percent styles until the count reaches RowCount. That way the existing loop, which sets SizeType to Percent, still covers every row. I'm not removing surplus styles, since the existing loop handles them.